The analog speedometers show the wrong dial faces. The km/h analog meter draws the MPH dial, and the MPH analog meter draws the km/h dial. A driver therefore reads the needle against the wrong unit's numbers. Each analog meter should show the dial that matches its own unit so that the displayed speed can be read correctly.

In the designer setup, `sMeterAnalog` has `MeterImage` set to `parts_speed_meter_MPH`, and `sMeterMPHAnalog` has it set to `parts_speed_meter`. Judging by the names, the two dial resources are crossed: the MPH control gets the plain dial and the default control gets the MPH one. The two controls are otherwise configured the same in what I can see. Both have `Duration` 700, the same hand images, `MeterRadius` 61 and `PosHandCenter` (9, 63). So the dial image is the only thing that distinguishes them visually, and the fix is to swap the two `MeterImage` assignments back.

I could have fixed this by swapping which control is shown for each unit setting in the form logic. But then the control names would say the opposite of what they display, which invites the same mistake later. Fixing the resource assignment keeps `sMeterMPHAnalog` meaning MPH. I should still check the code that toggles visibility between the two meters and feeds them speed values. It probably converts to MPH only for the MPH control, and if so it was working right and only the faces were wrong. I should also check that no runtime code reassigns `MeterImage`. For a test, I would switch the unit setting both ways and confirm that the dial and needle agree for a known speed.